Swagger generation fails for any authorized endpoint that already declares a 401 or 403 response. This can come from its own response attributes or from another filter. The document should still generate, keep the existing 401/403 entries, and add the defaults only where they are missing.

Right now the Swagger operation filter checks hasAuthorizeAttributes and then calls operation.Responses.Add for "401" and "403" without any check. The existing comment already says this throws if another filter has added either code. An action that declares its own 401 or 403, for example through a response-type attribute, probably hits the same duplicate-key failure. A single endpoint like that breaks the whole document. I'll guard each Add with ContainsKey so that a response the operation already declares stays as it is, description included, and only missing ones get the default "Unauthorized" or "Forbidden".

I'm choosing the guard over assigning through the indexer because overwriting would throw away a more specific description someone wrote on purpose. The two codes are checked separately, so an operation that declares only 403 still gets the default 401. The security requirement setup that follows is not affected. A test should cover an authorized operation that already has a custom 401: no exception, the custom description kept, and 403 added. It should also cover a plain authorized operation, which should end up with both defaults.